The DAC classes brought over for the finance-entry screens do not compile against our data-access base class. They expect things the base class does not offer. They pick their connection as ConnectionName.FINANCE_ENTRY, not as a plain string constant. They use shared names for the office-ID and internal-ID parameters and a default meaning "no record limit". They add parameters with only a name. They ask for a table's column names, optionally prefixed with "@". The base class should provide these, with their current meaning, so the DACs build and their selects can be run against the database.

DacBase holds the default connection name as a single protected string constant, ConnectionName, set to "Pap05DB". Every method that opens its own connection passes it to Connection.Create: the ExecSelect overloads, ExecScalar, ExecInsert and the private ExecNonQuery. The DAC subclasses we are bringing in write ConnectionName.FINANCE_ENTRY, so they treat ConnectionName as a container of named connections. I will turn ConnectionName into a protected NotInheritable nested class. Its only constant for now is FINANCE_ENTRY, still "Pap05DB", and every Connection.Create call in the base class will point at it. The database we reach does not change, and the nesting leaves room for more connection names later.

A nested class with the same name means any code that still uses ConnectionName as a bare string will stop compiling. I considered keeping the old constant and adding the class under a different name. That would not help, because the subclasses need this exact spelling, and VB does not allow a constant and a class with the same name in one class. So I have to search the other DACs for bare uses of ConnectionName and update each one.

The subclasses also use a few shared protected constants. These are RECORD_NOTLIMIT_NUM_DEFAULT, set to 0 for "no limit on rows fetched", and JIMUSHO_ID and NAIBU_ID, the parameter names "@JimushoID" and "@NaibuID". Putting them on DacBase, rather than repeating them in each DAC, keeps the spelling of those parameter names in one place. Whether any select actually honours the zero limit depends on the subclass code, and I still need to look at that.

Some DACs call ParameterCollection.Add with only a name and fill in the value later. The simplest fix is to make the value optional, defaulting to Nothing. Existing calls with two arguments behave as before, including the rule that an existing parameter of the same name has its value replaced. I still need to check how a Nothing value reaches the SqlCommand, meaning whether Parameter or the place where commands are built maps it to DBNull. If it does not, a parameter with no value may cause an error when the statement runs instead of being sent as null.

GetColumnInfos returns the column names of a named table in the DataSet, each with "@" in front when withPrefix is set. The names come back in column order, in an ArrayList, because the callers build column lists and value lists from it. I am making it a public instance method alongside the other SQL-building helpers. If tableName is not in the DataSet, ds.Tables(tableName) returns Nothing and the loop throws. That is acceptable for a helper used on DataSets we build ourselves, but I should keep it in mind.

For tests, the DAC select test that runs the public Select*/Get* methods it can call against the seeded database will show whether the subclasses now build and run. A small unit test of GetColumnInfos should check that the order matches the DataColumn order and that the prefix is added only when withPrefix is set. A test of Add with just a name should check that it creates a parameter and that a later Add with the same name replaces its value rather than adding a second one.